The slots reward code in SlotsRewardImg is hard to follow because its local variables have cryptic or misleading names. The elapsed-time check uses `cha`, the weighted pick uses `d`, and a dictionary of running totals is called `weight` next to a stray "// weight;" comment. The sibling slots classes are getting the same cleanup. I want these locals renamed so a reader can tell what each one holds. Behaviour must not change: the countdown resume and the reward icon pick must work exactly as they do now.

Right now the resume logic subtracts the parsed close time from `DateTime.Now` into `cha`. It restarts the countdown only when that span is strictly positive and below `TotalTime`, setting `currentTime` to `TotalTime` minus the whole seconds elapsed. The icon pick builds a dictionary keyed by `t_id` whose values are running sums of each bean's weight, skipping zero weights. It draws `d` from `Random.Range(0, total)`, with an exclusive upper bound, and takes the first entry whose value is greater than `d`. The name `weight` is actively misleading because the values are cumulative, not per-bean weights. `cha` and `d` say nothing at all.

I'll rename them to `elapsed`, `cumulativeWeights` and `randValue`. I'm using the same `cumulativeWeights` and `randValue` names that `SlotsPanl.FetchCurrentReward` has after this cleanup, so the two weighted pickers read alike. I'm not extracting a shared weighted-random helper. The two loops differ in what they do after the pick, and keeping this a pure rename makes it easy to confirm nothing moved. I'll drop the redundant "// weight;" comment. The existing comment that mentions `d` has to be updated to say `randValue`, or it goes stale.

The edge cases stay where they were, because the conditions are untouched. A negative or too-large elapsed time still skips the resume branch. If every weight is zero, the dictionary is empty and the code still falls through to the coin icon. No tests are needed beyond what already exists. If one were written, it should pin the resume arithmetic: closed 600 s ago gives 3000 s. It should also pin the boundary of the cumulative pick, where the first entry wins when `randValue` is below its running total.